The game tests' summaries and comments label each test with job numbers such as J55, J58 and "J59 + J60". Some comments also point to other tests only by a number, for example "unidentified ones: J20". These numbers point to a list that a reader of the tests cannot see, so they give no help and will go stale. Each comment should describe the behaviour in its own words. Where a comment points to another test, it should name that test so the pointer can be followed.

The class summary in BridgeTests opens with "J55-J60:". Each test comment also starts with its job number: J55 for EpicLoot admission, J56 for row columns, J58 for the AzuCraftyBoxes upgrade, and "J59 + J60" for Deposit all skipping quick slots and favourites. The wording after each number already says what the test checks, so the numbers add nothing a reader can use. The one place where a number does real work is the EpicLoot admission comment, which sends the reader to "J20" for plain and unidentified items.

I want to strip the prefixes and keep the descriptive text as it is. I will capitalise the summary's first word so it still reads as a sentence. For the J20 reference, dropping it would lose information. Instead I am pointing it at the test that covers refused deposits in the window tests, WindowTests.RefusedDepositsSayWhy. That name can be searched and will survive renumbering. Before I settle on it, I need to confirm that this test really asserts the plain and unidentified refusals.

The same cleanup has to happen in ServerTests and WindowTests. Those files carry the same tags, including combined ones like "J15 (+ J21, J25, J27)", and probably in other test files too. I should grep the test project for any remaining "J\d" patterns so that no cross-reference is left pointing nowhere. Only comments change here, with no test bodies or assertions touched, so behaviour stays the same. The check is that the suite still builds and the same tests pass.